Story triggers can tell Bonnie to jump to one of the current night's patrol paths by name through `AIControllerUtility.SetTargetPathAndTeleport`, but no test covers this. I want a test showing that a trigger naming a configured path, in any letter case, moves Bonnie onto that path, into its room, and keeps him patrolling. A silent regression here would break scripted story beats.

The night setup helper adds one Bonnie patrol path built from the starting room, and that path has no identifier. A trigger that looks paths up by name has nothing to match against there, and nothing tells it apart from a new path. So I give the helper's path the identifier "Start". Then the night has a named default at index 0, and a path I add for the test clearly sits at index 1. Existing tests only use the helper's path by position, so adding a name probably doesn't affect them, but I'll run the suite to confirm.

For the new test I put the player in the office, start the night on "Stage Past", and append a path from "Storage Past" named "Storage Watch" to the loaded night config. I run briefly and check Spring's x position stays under 5 as a sanity check on the starting state. Then I create a trigger object and call `SetTargetPathAndTeleport` with the lowercase "storage watch". The lowercase name pins down that matching ignores case, which matters because trigger data is typed by hand. After a short run the test asserts that Bonnie's `PatrolPathIndex` is 1, his `CurrentRoom` is "Storage Past", and he is still in patrolling mode, so the teleport doesn't leave him stuck in some other state.